The namespaces and types carrying the "Dalratra" suffix (EnterDataDalratra, InheritsDalratra, FormDataEntryDalratra, DalratraControls) are being renamed to the "Xtra" naming used elsewhere. This control's auto-find code still points at the old names, so it will not build once the rename lands. It needs to follow the new names, and the auto-find behaviour must stay exactly as it is.

Right now this control imports Dalratra.Controls.EnterDataDalratra. In the auto-find path it checks Dalratra.Forms.InheritsDalratra.RelatedClasses.DataEntryMethods.InShowData together with Cr.InSetValue, and returns early when either is true, so only user edits reach the search window. When _qFindFrm is empty, it casts ThisCr.FindForm() to FormDataEntryDalratra so it can read ExtraCndt. Those namespaces and the form base class are becoming InheritsXtra, EnterDataXtra and FormDataEntryXtra across the project, and forms such as AgentsCards and ManufacturingForm now inherit FormDataEntryXtra. So these fully qualified references break.

I'm keeping this to a rename: the using directive, the InShowData path and the cast target. I'm not reworking the hard cast into a safer type check, because the comment already says that any other form type throws there, and that behaviour should stay as is. I still need to look at the other callers of the old names, since several files are changing in the same pass. The build compiling cleanly is the main check. A useful test is that auto-find still fires on user typing and stays quiet while InShowData or InSetValue is set.